Several group and device classes use local variable names that mislead or mean nothing. In HaButtonGroup, for example, the cast HaButton is held in a variable called `li`. Rename these locals so each one says what it holds. Readers should not have to guess, and behaviour must stay exactly the same.

In HaButtonGroup, both the member-filling loop and UpdateMember cast a group member to HaButton and keep it in a local named `li`. The name carries no meaning, and it looks carried over from some list-item code. The same kind of problem shows up elsewhere: the shade group calls its HaShade `valve`, and the switch group calls its HaSwitch `row`, which gets confused with the row index. So I am renaming the local to `button` in both places and leaving the logic alone. The as-cast still falls back to a blank row through SetRow(i, "", "", ""). The `i >= 0` guard in UpdateMember still applies, and RowName[i] is still reused on update.

I considered switching to pattern matching (`is HaButton button`). I am not doing that here so the change stays a pure rename with identical control flow. The sibling group and device classes get the same consistent renames. A test should confirm that rows still fill from buttons, stay blank for non-button members, and skip members whose RowOf is negative.